The camp has no guide for new players. A player who turns tutorials on should see the camp's guide cutscene once, on the next entry to the camp, as soon as no other tutorial is running. Its step should wait for the player's click, and it should never come back after it has played. Today nothing offers this. The game settings page has no control for tutorials. The interaction events also live in a persistent manager, not in the camp and battle scenes whose managers those events need to reach.

Right now `InteractEventManager` is built as one of the persistent manager templates. `Scenes` lists it with the others and gives it an `EventCanvas` child with a `Canvas`. `CampEvents.Managers` then looks that template up through `template("InteractEventManager")`. It puts the story dialog panel and the tutorial overlay on that canvas, and adds the one fire-once event. `Camp` only hangs `UIPauseBtn` on the settings button, and `Battle` does nothing at all. On the game settings page there are the drag-offset toggles and nothing for tutorials, so a player has no way to turn them on.

The guide event has to hook into the scene's managers when it starts, and those exist per scene. A persistent object does that once and then outlives the scene, so it can't do the job. The manager should become a scene object of the camp and of each battle. I'll move its whole build out of `Managers` into a function that makes a standalone prefab, and register that prefab as an asset in the same place the dialog view prefab is registered. The prefab holds the `EventCanvas`, the dialog panel, the overlay and the events. `Camp` and `Battle` then each instantiate it. I could keep the persistent template and re-run a hookup on every scene load, but that means fighting the object's lifecycle rather than using it. It also keeps one event list alive across scenes whose references go stale.

Where the instance goes in the scene matters. The dialog panel reaches `UIManager` through the window canvas's `WindowCanvasRegister`, which takes it from this manager's canvas. So the manager's tree has to wake before the window canvas. I'll parent the instance under "Main Camera", which probably wakes first; I should confirm that order in the scene setup. I'll also name the instance plainly "InteractEventManager" instead of the "(Clone)" name, in case anything looks it up by name.

The guide itself is a `CampTimeLineEvent` with the `GuideCutscene` id. It gets the same `RequireMaxEventFireTimes` of 0 as the existing event, so it fires once. It also gets a `RequireMaxEventCount` of 0 as its trigger requirement, so it only runs while no other tutorial is running. The settings page gets a `TutoToggle` labelled with the `UI/Setting/SkipTutorial` key. Its sense is inverted: "on" means tutorials are off, which I'll note at the call site. I'm assuming `TutoToggle` is wired to `GameManager.enableTuto` with that inversion; I still need to check it.

Other things change along with this. `Scenes` must drop `InteractEventManager` from the manager groups and stop adding the `EventCanvas` child, because the prefab now builds its own canvas. The comment there describing what the manager prefabs hold needs updating too. The rest of `Managers`, with the `CutsceneManager` bars and cutscenes, stays as it is.

A test should run the whole path a player takes. Enter the camp and let the first detection pass. Open the settings, go to the game page, and turn the toggle off so that `enableTuto` becomes true. Go through a battle and back to the camp. Then `eventCount` should rise. After waiting well past the step's length, the count should still be 1, because the step waits for the click. After a click the count should fall to 0 and the guide's `eventFireTimes` should be 1, with no errors logged in that stretch. Another battle and camp round should leave `eventCount` at 0. At the end the test should reset `enableTuto` so later tests start with tutorials off.